The commando test suite does not cover turrets at all. Nothing checks that clicking a turret with a commando selected sends him to mount it and fire its weapon at an enemy. Nothing checks that a turret which heats by use throws its gunner off when it overheats and takes him back once cooled. Nothing checks that clicking a dead turret sends the commando to fix it rather than mount it. These are core commando behaviours that are easy to break without anyone noticing. I want tests that build a realistic turret in the fight fixture and pin down these three flows.

The fight fixture already builds a commando on the map with a sound box, a shooter, a perk system and a rifle. The rifle is set up inline. A child object gets a BaseWeapon with fixed damage, zero precision offset and a bullet asset carrying a kinematic BaseBullet with a trigger collider. There is no way to put a turret on the map, so none of the turret paths on the commando can be reached from the tests.

A turret needs a weapon set up the same way as the rifle. The only real difference is that the turret's weapon is flagged as a turret weapon. Copying the rifle block a third time would be noisy. Instead I pull it out into one static helper that takes a holder, a child name and a turret flag, and I use it for the rifle as well. I make it static because it only depends on Child and Host.Asset, so it doesn't need the fixture instance.

The turret builder should match how the stage prefab holds a turret. It is an inactive object on the turret layer, parented to the map, facing +x (yaw 90), with a box collider raised half a unit so a click at the turret position plus half up hits it. It has a BaseTurret that starts alive with 10 energy. It also needs a smoke asset and a HealthBarSprite with an Image, because damage and death probably touch both. It needs a seat mount point, a main gun, a slot under that gun in guns1, and one gun module in GoWeapons. I activate it only after everything is wired, so Awake and OnEnable see a complete object. heatsByUse is a parameter because the overheat test needs it on and the plain mount test wants it off.

The first test selects member 1 and clicks the turret. After about three seconds it checks four things: the commando reports isOnTurret, the turret's mountedSoldier is the commando, the enemy has lost energy, and the shooter's weapon is now the turret weapon. That last check matters because the firing has to come from the turret gun and not the rifle.

The second test is the stateful one. I raise the enemy's energy to 1000 so it survives long enough for the heating turret to overheat, and I call goToMount directly after one frame. After four seconds the turret should be dead. The commando should be off it and mountedSoldier should be null. After five more seconds the turret should be alive again with the same commando remounted. Those timings are guesses about the cooldown, and I'll need to adjust them against the actual heat rate in BaseTurret. In the same test I kill a second turret with damageHardCoded and click it. Right after the click the commando must not be on a turret, because a dead turret should be fixed, not mounted. After four seconds it should be alive.

Edge cases to watch are the click hit-test depending on the collider centre and the turret layer, and the enemy standing on the same row (z = -2) as the turret so that it sits in the +x firing line. Enemy placement should also keep the rifle alone from making the energy assertion in the first test pass.